When the digital assistant gets an ear mold, earhook or vent answer whose result value is null, the handler throws before it reaches its log line. The answer is lost from the log and the displayed value for that side is left stale. A null result should instead clear the left or right value and still be logged, the same way a normal answer is, for all three kinds of answer.

Today the three handlers, starting with EarMoldReceived, read the side from obj.HeaingAid.Side. For the left or right side they set EarMoldValueLeft/Right, EarhookValueLeft/Right or VentValueLeft/Right by calling obj.CommandResultValue.ToString(). When CommandResultValue is null, that call throws inside the switch, so the log statement after it never runs. The existing comments even describe this: a missing result is never logged. Unknown sides already skip the assignment and only log, so null is the one case that escapes logging altogether.

The smallest fix is to switch each call to the null-conditional form, CommandResultValue?.ToString(). A null result then sets the property to null, which clears the display, and control still reaches the log line. I could have guarded with an early return or put in a placeholder string, but an early return would skip logging again, and a placeholder would make up a value the device never reported. So null it is. The change belongs in all six assignments, and the comments in all three handlers need rewording to match. Tests should cover each handler on both sides: a null result must set the matching property to null, must not throw, and must still log. A non-null result must keep giving its ToString text. I still need to check that the property setters and bindings accept null.